Each scene test class carries its own private helper for finding live spawned objects: a tag-based bullet finder in the puzzle tests, a name-prefix bubble finder in the ride tests. Test authors want one shared way to look these up by name, so new tests stop re-writing the query.

Today PuzzleTests has a static Bullets() that filters SceneManager.GetActiveObjects() by tag "bullet". RideTests has a static Bubbles() that keeps objects whose name starts with "Bubble". Both pull in System.Linq and UnityEngine.SceneManagement for one line each. Both test classes already derive from SceneTest, which has the UnityEngine.SceneManagement import and the Press helper. So I'll put a single protected static Active(string part) there that matches on name containment. "Contains" rather than "StartsWith" also covers names where the part is not at the start. Then both classes can drop their helpers and unused usings.

The puzzle tests move from tag matching to name matching. That only holds if the spawned bullet's name includes "Bullet", with that case, since Contains is ordinal. I still need to check the prefab name, and check that no other active object, such as the receiver, has "Bullet" in its name. Otherwise Assert.Single and Assert.Empty would give the wrong result. The existing assertions should keep passing unchanged: one bullet after pressing F, none after Settle, one bubble at At(2, 1, 1), and none after the ride returns.